The master page that builds the top navigation carries clutter. It has an import used only to spell out the type of one intermediate variable, and a stray doubled semicolon. The code should be tidied with no change to the menu it renders, as part of a wider readability cleanup.

At present the single-page links are read by assigning db.yy_SinglePage to a local ObjectSet<yy_SinglePage> named o and then projecting ID and PageName from it. That local is the only reason the file imports System.Data.Entity.Core.Objects. I can query db.yy_SinglePage directly in the Select and drop both the variable and the using. This makes the query chain clearer without changing the projection or the ToList call. I'd rather not keep the explicit type with a var, because the property already states what it is. The other choice, fully qualifying the type, adds noise for no gain. I still need to check that nothing else in this file needs that namespace.

The `sb.Append("<ul class=\"nav\">");;` line ends in a harmless double semicolon, which I'm trimming. This fits the renaming and cleanup going on in the admin pages. A quick check should confirm the rendered nav markup and the list of single-page links are identical before and after.